A worker's Build Farm action can be played again on a tile that already has a farm, and each extra play spends another improvement point. The tile requirement only checks the terrain's tags and ignores the entities on the tile. After one farm is built, the card should be refused on that tile and no further point should be taken.

The CR_Location requirement strips a leading "-" to mark the check as reversed. It then sets `has` from whether the location's terrain type carries the tag, and fails when `has` equals `reversed`. An improvement such as a farm probably exists as an entity on the tile, not as a terrain tag. So a "-" requirement that should block a second farm never sees the first one. I'll extend `has` so that `loc.HasEntityWithTag(tag)` also counts, and update the comment to match. This fixes every location requirement at once instead of special-casing the card. One side effect: "+Tag" requirements now also pass when an entity on the tile has the tag. That needs a look across the card data to make sure nothing relies on the old terrain-only meaning.

The test should run the card the way the army panel calls CanPlay. A fresh worker on an empty tile, with the farm available and 2 improvement points, must get CPR_CanPlay. Playing it should leave exactly one entity tagged as a tile improvement. A second CanPlay check must then return CPR_NoValidChoices, with 1 point left, so only one point was spent.